Building the diameter list and the main-connection list for a product crashes when the product has a QmodelParams entry whose string value is null. Both should just return an empty list in that case, as they already do when no params entry exists.

Both methods get the parameters through QmodelParams.GetQmodelParams(this). They guard only against the object itself being null, then call GetValue<string>() and at once call Split(';') on the result in the diameters method, and probably on the string in the main-connections method too. If the entry exists but holds a null value, Split throws a NullReferenceException. The fix is to widen each guard so a null string takes the same early return of an empty list as a missing entry. Using qmodelParams?.GetValue<string>() == null covers both cases in one check, and each method keeps its current shape.

I could cache the value in a local to avoid calling GetValue twice. That would be tidier, but the smaller edit keeps the change minimal. I should check whether other callers of GetQmodelParams make the same assumption. An empty string still goes through Split and gives one empty substring, so its behaviour does not change. Tests should cover three cases: a null params object, a params object with a null value, and one with a valid string, for both methods.